Each time the online source VM repository writes iteration results to the verbose log, it builds a fresh XML serializer for IterationResult. In a long-running restore agent service this wastes memory and time on every call. The log output should stay the same without that per-call cost.

Right now, inside SourceVMRepositoryOnline, every verbose-log pass constructs a new XmlSerializer for IterationResult, passing HyperVisorVisibleGuestInfo as an extra known type. It then serializes newResults into a StringWriter. The constructor overload that takes extra types is not cached by the framework. So each call probably generates and loads a new temporary serialization assembly, which is never unloaded. Over many iterations that grows memory steadily and adds the generation cost every time.

The type arguments never change, so I will build the serializer once and keep it in a private static field that is created lazily on first use. I considered creating it in a static constructor, but I don't want to pay for it when verbose logging is never hit. Two threads could race on first use and each build one serializer. That only wastes a single extra one, and the Serialize call itself can be shared across threads, so I won't add a lock. A test should check that many calls produce the same XML as before and reuse one serializer instance.